The plugin manager is not safe to use while an inventory refresh is running. Callers that read products, servers or plugin files from another thread can hit a dictionary or list being changed under them. They can get exceptions during enumeration or see inconsistent state. Worse, if the plugin folder cannot be enumerated, for example because it is a file rather than a directory, the refresh throws on the timer thread and RefreshInventoryComplete never fires. Anyone waiting on it hangs. Reads should be consistent during a refresh, and a failed inventory should still report completion with no products.

Right now `managedProducts` and `servers` are plain collections touched from two sides. `UpdatePluginInfoCache`, `RemovePluginFromManagedProducts` and `UpdateManagedProducts` run from the startup timer callback. Public members like `GetServerAddress`, `GetCommandLineArgs`, `GetManagedProduct`, the `ManagedProducts` iterator and `Servers` run on whatever thread the caller uses. None of them synchronise. The pattern of `ContainsKey` followed by the indexer can fail if a removal lands between the two calls. The `ManagedProducts` iterator walks `managedProducts.Values` lazily, so a concurrent add throws "collection was modified" inside the caller's foreach. `Servers` hands out the live list itself.

I'll take a single lock on `managedProducts` everywhere either collection is read or written. That includes `servers`, because `UpdatePluginInfoCache` updates the dictionary entry and the server list together, and they should change as one step. A `ConcurrentDictionary` would fix lookups but would not make the dictionary-plus-list update atomic. It also wouldn't cover `FindManagedProduct`'s scan or `TryGetPluginFile`'s two reads of the same entry. A separate lock object would work equally well, but locking the dictionary keeps the change local.

The iterator needs care. Putting `yield return` inside the lock would hold it for as long as the consumer takes to enumerate, possibly forever if they stop early. So I'll copy `Values` into a list under the lock and yield from the copy. `Servers` likewise returns `servers.ToArray()` taken under the lock, so callers get a snapshot and not the mutable list. One thing to watch is that `ProductRemoved` gets raised while the lock is held. A handler that calls back into the manager on the same thread is fine, because Monitor is reentrant. A handler that blocks waiting on another thread that needs the lock would deadlock, and that is worth keeping in mind.

The hang has a separate cause. `UpdateManagedProducts` calls `Directory.GetDirectories(pluginFolder)` with no guard. When the folder is missing or is a file, the exception escapes before the `RefreshInventoryComplete` raise is reached. I'll wrap the enumeration in a try/catch that traces the failure and lets execution fall through to the completion event. The result is an empty inventory rather than a silent stall. Catching broadly is deliberate here, since it runs on a timer thread where nothing else will observe the exception.

The startup timer has its own race. `RefreshInventory` constructs the `Timer` with `StartupDelay` and assigns it to `startupTimer`. The callback clears that field, and with a very short or zero delay it can run before the constructor's result is stored. The assignment would then overwrite the cleared field with a stale timer, and later refreshes would be refused. Creating the timer with `Timeout.Infinite` and only then calling `Change(StartupDelay, Timeout.Infinite)` guarantees the field is set before the callback can fire. A comment there will explain why.

A test should build a `PluginManager` whose plugin folder is a temp file path. It should subscribe to `RefreshInventoryComplete` with a wait handle, assert that `RefreshInventory()` returns true, and assert that the event fires within a bounded wait and that `ManagedProducts` is empty. That pins both the exception handling and the timer start. Alongside this, `ManagedProductInfo`'s equality and `GetHashCode` are being brought into line, so equal instances hash alike. That matters for the `Equals`-based "updated" check in `UpdatePluginInfoCache`.